In the appraisal maintainer screen, a few paths can crash or leave the UI stuck. If saving the form fails, the busy indicator never clears, so the screen stays locked. Copying stored question details can also throw. This happens when a stored question has no AihId, when the selected node has no AihId, or when the matching stored entry has no detail list. The app should keep working in all of these cases. The busy state should always end once a save attempt finishes, even a failed one. Missing ids or details should be handled without a null-reference error.

The code has three fragile spots. In SaveAsync, AddIsBusy is called, then FormDetails.Save is awaited, then RemoveIsBusy is called. If Save throws, the last call never runs. The XML comment even says so. The busy count is left raised and the screen looks permanently busy. Wrapping the awaited Save in try/finally, with RemoveIsBusy in the finally, fixes it. I keep the exception propagating rather than swallowing it, because the caller or a higher handler probably reports the failure and I don't want to hide it. The reload logic guarded by _canSkipCloseAfterSave stays after the try/finally. A throw still skips it, which is fine because a failed save shouldn't reload. I update the summary to match.

In the child-copy loop, the guard uses Any with a careful predicate: non-blank AihId, equal to question.AihId, and a non-null, non-empty AppraisalItemDetailList. The FirstOrDefault that follows uses only x.AihId.Equals(question.AihId). The two predicates disagree. An earlier element with a null AihId makes that Equals call throw. An earlier element with a matching id but a null or empty list can also be picked. Its null list is then passed to the List constructor, which throws. Using the same predicate in FirstOrDefault as in Any guarantees it returns the element the guard proved exists. I could cache the result in a local instead, but repeating the predicate keeps the edit small and mirrors the existing style.

In the selected-question path, the guard calls SelectedQuestionItem.Node.AihId.Equals inside Any. When the node's AihId is null, this throws before any element is checked. So I add a string.IsNullOrWhiteSpace check on the node's AihId first. If it fails, control falls to whatever the else branch does. Here the guard doesn't require a detail list, and the matched entry's AppraisalItemDetailList may be null. Rather than tighten the guard, which would change which branch runs and skip copying Columns, I coalesce a null list to an empty one. The stored entry still "wins" and Columns are still copied when present. The question just ends up with no details instead of crashing.

Edge cases: a whitespace-only AihId is now treated like null on the node, which I think matches intent since the child path already does this. Duplicate entries with the same AihId now resolve to the first one that actually has details in the child path. The selected path still resolves to the first id match. I should check whether other spots in the file do similar FirstOrDefault(...).Property dereferences.

Tests should cover four things. First, a Save that throws still decrements the busy state and the exception still surfaces. Second, a child list containing a null-AihId entry before a valid match copies the valid details. Third, a matching entry with a null detail list that precedes a populated one is skipped. Fourth, selecting a node with a null AihId, or one whose match has a null detail list, doesn't throw, and the latter yields an empty list with Columns copied.